The OperationSequenceType names are inconsistent across the UI. The same kind of sequence goes by different names in different places, such as PrintWizard, BitDirectory, BitFire, PrintPreJob and InJob. The wizard sequence model should use the single agreed name for its type, Wizard, so the models, view models and factories all agree.

WizardSequenceModel hard-codes OperationSequenceType.PrintWizard when it calls the OperationSequenceModel base. Its XML comments also describe it as a PrintWizard sequence. The enum members are being consolidated under names that match the concept: Wizard, Bit, PrePrint, PostPrint, InJobMaintenance, Service, Maintenance. So this model should pass OperationSequenceType.Wizard and its doc comments should say Wizard. It is a straight rename. The constructor still takes the factory, the adapter and the guid and forwards them unchanged, and the sequence type stays fixed rather than becoming a parameter.

The rename has to be applied everywhere at once, or the build breaks and type comparisons drift apart. The sibling models, the view models, the factory switch and the validation checks are moving to the new names in the same pass. Any remaining references to PrintWizard, probably in the wizard view model, the factory switch or persisted configuration, still need a look. If sequence types are serialized by name, saved configurations could fail to map. A test should check that a new WizardSequenceModel reports SequenceType Wizard.